When the tracking values are built, the local holding the player's league name is called `lang`, so it reads as if a language were being reported under "League". The name should say it holds a league, so the code isn't misread later.

Right now the method fills `reqDict` with tracking values. For "League" it looks up `PlayerData.GetLeagueForRating(PlayerData.rating)`. If that returns data, it passes `leagueData.name` through `Localizer.Instance.ConvertLang` with "english" to get an English league name. Otherwise it keeps a fallback string. The result sits in a local called `lang`. That name echoes the `ConvertLang` call rather than what the value is, so anyone reading it could think a language is being tracked. I'm renaming the local to `league` in its declaration, in the assignment inside the null check, and in the `TrackValue` passed under "League".

This is a rename only. The fallback literal, the null check, the localization call and the dictionary key all stay as they are, and nothing outside the method refers to the local. A test should confirm that behaviour is unchanged. It should check that "League" still holds the English-converted league name when league data exists, and the same fallback value when `GetLeagueForRating` returns null.